The ResultAttribute enum carries a block of alternate spellings: BaselineStart, Peak_Start_Time, PeakStartTime, Time_At_Start, IntegrationEventStartY, PeakAreaAuto and others. Each shares the number of an existing attribute such as StartX, StartY, EndX, EndY, Area or Mz. Because one attribute answers to several names, the same number can come back under different names, and code that lists the enum by name sees each such attribute more than once. Each attribute should have exactly one name. Code that reads peak start, end, baseline or apex values should use that one name.

Today ResultAttribute gives one value to several names. The block after UniqueHitCount assigns names such as PeakStartTime, Time_At_Start and Peak_Start_Time the value of StartX. It does the same with StartY, EndX, EndY, Base1End, Base2Start, RetentionTime, Area, Mz, BaselineOffset and BaselineStdDev. Each of these duplicates also repeats the DisplayTextResourceAttribute of the member it names. Numerically, the duplicates behave exactly like their targets.

That sameness is the problem. With several names on one number, Enum.ToString can return any of them, so a log line or a saved name may read Time_At_Start instead of StartX. Enum.GetNames and any reflection over the enum's fields, such as a scan for DisplayTextResourceAttribute, probably see the same attribute several times. A reader also cannot tell which spelling is the real one. The callers are inconsistent too: the chromatogram drawing code asks for PeakStartTime, IntegrationEventStartY and PeakEndY, and the peak conversion code asks for BaselineStart and XPeakApex, when all of these are the plain attributes.

I could mark the duplicates Obsolete and keep them for a while. But as long as they exist, the ambiguity in name lookup stays, and that ambiguity is the defect. So I am deleting the whole block and leaving each attribute with its canonical name. The comment above StartBaselineX = 129 now says only that these members are numbered after the last value. The explicit numbers from 129 onward are untouched, as are the canonical members. No stored number changes meaning.

Every caller has to move to the canonical name. The manual-integration check and the tick-mark check in the drawing code switch to StartX, StartY, EndX and EndY. The BDAPeak fill switches to StartBaselineY, EndBaselineY and BasePeakMz. The values are identical, so behaviour should stay the same.

One edge case needs a look. Any place that parses a saved attribute name, such as a settings file, a method, or a column layout, may still contain an alias spelling. That string would now fail to parse rather than map to StartX. I will search for string uses and name-based Enum.Parse calls before settling this. Other code that refers to the removed members will show up as compile errors, which makes that part easy to find.

A test should pin down three things. Every defined ResultAttribute value has exactly one name, so the count of names equals the count of distinct values. StartX, EndY, Area and the other canonical members round-trip through ToString and Enum.Parse to themselves. Each member's DisplayTextResourceAttribute is still the same resource key as before. A test on the drawing path should check that a highlighted peak with StartX, StartY, EndX and EndY values still enters manual integration. It should also check that the normalisation comment's example still holds: y = 150 with offset 50 and scale 0.5 gives 50.